FaceManager keeps its FaceLoader reference in a field named FL, and the name says nothing about what it holds. The field should have a descriptive name, matching the wider cleanup of cryptic and misleading variable names across the scripts, so the class reads clearly without changing behaviour.

FaceManager looks up a FaceLoader component on a GameObject, stores it in the private field FL, and sets inited only when the component is found. Show and ShowFromFBID forward to FL when inited is true. The behaviour is fine. The problem is the two-letter name, which a reader has to decode. The same kind of cleanup is happening in other scripts: names like Button_ReceivePower, detailScript3, R and obj are being replaced with names that say what they hold.

I'll rename the field to faceLoader, in lower camel case like the neighbouring private field inited, and update its assignment, the null check, and both call sites. Nothing else changes: the null guards, the inited logic and the method signatures stay the same. Because the field is private, nothing outside the class should reference it. The class should compile as before and still ignore calls until a FaceLoader has been found.